The private helper in the T2000 device details builder is named ShowUnknownDevCountryInformation. That name suggests it displays something to the user, and it uses the abbreviation "Dev". The method posts or records the unknown device/country report once per distinct combination. It should be renamed so the name says that it reports the unknown device country, and behaviour must stay exactly the same.

When systemInformation's CountryCode differs from Constants.RomCountryCode, the builder reads the MachineGuid from _registryReader. It then passes that value, the pid, the serial and a semicolon-joined string of DeviceCode, CountryCode and RomVersion to ShowUnknownDevCountryInformation, and returns null. The comment in that method says it keys on all reported fields, so each device/firmware combination is posted at most once per builder instance. That is reporting, not showing anything, and "Dev" is an unneeded abbreviation. I'm renaming it to ReportUnknownDeviceCountry.

The method is private, so the only places to update are the declaration and the single call site in this class. No other file should reference it, though I'll do a quick search to confirm nothing uses reflection or string lookups on the old name. The parameters, the formatted string and the return-null path all stay the same. Any existing test of the unknown-country path should still pass unchanged: it should return null and post one report per distinct key.